The logging code has misspelled and misleading names, such as the skip-list variable spelled "Namesapces" and a comment reading "oneb y one". A loop over request headers is also named as if it handles cookies. Please correct these names so the code reads accurately and is easier to search and maintain. Runtime behavior must stay exactly the same.

The Serilog configuration builds a list of EF Core namespaces that already have their own minimum-level overrides. It then reads the minimum-levels config section, strips the config-key prefix from each key, and drops any key found in that list before adding overrides one by one. The list variable is spelled toSkipNamesapces, and the trailing comment says "oneb y one". I'm renaming the variable to toSkipNamespaces, updating its single use in the Where filter, and fixing the comment.

This is purely cosmetic. The list contents, the filtering and the parse loop stay untouched. The same cleanup applies in the logging middleware: corrolationId becomes correlationId, enveinfo becomes requestEndInfo, and logCookies becomes logHeaders, since that loop reads request headers. These are local names, so no callers change. A build plus the existing logging tests should pass unchanged. Worth confirming that the EF Core namespaces are still skipped and that log- headers still propagate.